When an existing parking record is edited, the date-overlap check can report its new range as free even though it overlaps a different record. This happens whenever the record under edit is the one the check happens to find. Edits should be rejected whenever any other record's range overlaps, so double bookings cannot slip through.

The overlap check loads every entity through modelRepository.LoadEntities(). It parses the two date strings with Convert.ToDateTime, converts them with ToUnixTimeStamp, and looks for a stored record whose StartDate/EndDate range overlaps. In edit mode (id > 0), if the record found has the same Id as the one being edited, blRC is set to false and the range counts as free. Only that single found record is compared with id. So if the edited record overlaps its own old range and also overlaps another record, the lookup can land on the edited record first and hide the real conflict.

Special-casing the match after the fact cannot fix this. The edited record has to be kept out of the candidates before any lookup runs, so I filter the loaded list with item.Id != id when id > 0. When id <= 0 (a new record), the list stays whole. The later entity.Id == id branch then can no longer fire in edit mode. I keep it and reword its comment to explain the exclusion. A test should pin down that editing a record whose new range overlaps both its own old range and another record is still reported as overlapping, and that editing a record that overlaps only itself is reported as free.